When saving an order's master data (Auftrag Stammdaten) fails with an exception, the "Speichern..." splash screen stays on the page. The only way to clear it is to work around it. The splash screen should go away whether the save succeeds or throws, so a failed save leaves the user with a usable screen instead of a blocking overlay.

Right now the save path calls MainModule.ActivateSplashScreen and then opens a data context named "SaveData". Inside it, the code loads the order by OriginalItem.ID with Single, writes the values, applies the enhanced properties, stamps TechDaten.ChangedNow only when db.HasChanges(false) reports differences, and calls SaveChanges. MainModule.DeactivateSplashScreen is called only after SaveChanges returns. The existing comment already admits the flaw: any exception from Single, WriteValues, SetEnhancedProperties or SaveChanges skips the deactivate call, and the splash stays up.

I'll wrap the whole using block in try/finally and move DeactivateSplashScreen into the finally. I'll keep return true inside the using, and I'll leave the exception to propagate rather than catch it here, so callers keep whatever error handling they have today. Deactivation runs on both the success and failure paths. I'll also rewrite the comment to match. Tests should check two things: the splash is deactivated when SaveChanges throws and the exception still propagates, and on success the method returns true and deactivates exactly once.